The player select screen no longer reacts to anything. Picking an avatar, colour or background does not update the player slot. Adding a new player never opens the new slot after the access reply. Pressing start never moves on. The inventory-loaded callback also looks dead. The rest of the UI, including the avatar picker and the access configuration, now sends its events under a shared set of message ids, but this screen still listens on the old ones. The screen should react to those events again, so players can be set up and a game can start.

Right now `PlayerSelectView` registers every observer under `(int)Notifications.X` ids. These are `AvatarSelected`, `ColorSelected`, `BackgroundSelected`, `AccountLogInInventoryResponse`, `ServerCheckAdditionalPlayersLicenseComplete` and `ServerCheckDLCLicenseComplete`. Meanwhile `AccessConfiguration.IsAccessAllowedFor` posts `MessageTypes.AccessDetermined`, and `ShowAddToProceed` posts `MessageTypes.RewardAdsActionPerformed`. `AvatarPicker` posts `MessageTypes.OnAvatarSelected`. Because the ids differ, the handlers here never run. The avatar callback never arrives. `EnableNewPlayerAction` never gets the reply it subscribed for. `StartGameAction` never fires after `StartGame`.

The fix is to move this file onto `MessageTypes`, the same way the challenge panels and `AvatarPicker` are moving. I could add a bridge that re-posts old `Notifications` ids, but that keeps two id sets alive and is easy to get out of step, so I'll switch the subscriptions directly. The mapping is mostly by name. The avatar, colour and background events map to `OnAvatarSelected`, `OnColorSelected` and `OnBackgroundSelected`. The inventory callback maps to `OnGetUserInventory`. The additional-players reply becomes `AccessDetermined`, because that is what `IsAccessAllowedFor` now posts. The start-game reply becomes `RewardAdsActionPerformed`, because that is what `ShowAddToProceed` posts. Each `removeObserver` must use the same id as its matching `addObserver`, or the handler won't detach. Once nothing here refers to `UI.Adds`, that using can go.

There are some edge cases. `IsAccessAllowedFor` posts at once, inside the call, so subscribing before asking still matters, and I keep that order. `AccessDetermined` is now shared: `AvatarPicker` also subscribes to it. If both are waiting at the same time, one post reaches both handlers. Each removes itself on its first call, so neither should run twice, but a reply meant for one caller could satisfy the other. Similarly, `RewardAdsActionPerformed` is also used by the challenge confirmation flow. I also need to check separately that the colour picker, background picker and inventory loader post under the new ids I'm subscribing to. If they don't, those handlers stay silent.

For tests, posting `MessageTypes.OnAvatarSelected` should reach `OnAvatarSelected` here. `EnableNewPlayerItemView` should run `EnableNewPlayerAction` exactly once, and a second `AccessDetermined` post afterwards should not run it again. `StartGame` should reach `StartGameAction` when `ShowAddToProceed` reports true, and then unsubscribe. When the reply is false, it should return without starting the game.